When the runner gets a timed effect, such as one given a destroy time, attaching the same effect again stacks a second copy on top of the first. Timed effects also cannot be removed early by name. Every named effect should follow the one-copy-per-name rule, whether timed or lasting.

Right now AttachEffect clears an existing entry with DetachEffect before spawning the new one. It only records the spawned transform in the effects dictionary when destroyTime is zero or less. A timed effect is never recorded, so the ContainsKey check never finds it. Re-attaching it spawns a duplicate, and DetachEffect cannot reach it. The old comment explains the exclusion: the timed effect returns to the pool by itself. I would rather record every effect than add a separate lookup for timed ones, because one dictionary keeps the replace and detach paths the same.

The risk is a stale entry. Once a timed effect goes back to the pool on its own, the dictionary still holds its transform. A later DetachEffect, or a re-attach, could then act on a pooled object that may have been reused elsewhere. I still need to check how DetachEffect and the pool's auto-return handle this, and probably clear the entry when the timer fires. Tests should pin down three things: re-attaching a timed effect leaves one live copy, a timed effect can be detached before it expires, and detaching after expiry does not touch a reused pooled object.